With the maio ad adapter, a show that closes without a finish or failure event of its own hands its result callback whatever result an earlier show left behind. That can report a reward the player never earned. Each show should report only its own outcome, and Failed when no event came.

Right now Show stores the options and calls Maio.Show. Maio_OnClosedAd clears _isShowing and passes _showResult to the callback if one was given. _showResult is only written by the finish and failure handlers, and nothing resets it between shows. So if a second ad closes without either event firing, the callback gets the value from the first ad, which may be a completed, rewarded result. That stale value is the bug.

The cleanest fix is to reset _showResult to ShowResult.Failed in Show, next to where _showOptions is replaced. Then every show starts with no result of its own, and a close with no event reports Failed. I could instead reset it after the close callback runs, but that would not cover a show whose earlier close never came. Resetting at the start of Show ties the state to the show it belongs to. I also need to update the comments in both places to match.

A test should run one show that finishes, then a second show that closes with no finish or failure event, and check that the second callback gets Failed. A normal finish should still report its stored result.